Running under Mono, a shell action whose shortcut is a function key such as {F5} does not trigger the shortcut. SendKeys delivers it as a letter, and the shell's key hook treats it as typed input. Such actions should fire the function key itself.

Right now DoAction passes any non-empty keyStroke straight to SendKeys.SendWait. Under Mono, a function-key string like "{F5}" comes out as a letter, so the shell's key hook sees a letter being pressed instead of F5. My plan is to skip SendKeys when the key hook is active and the stroke begins with "{F". In that case I strip the braces, parse the rest into a Keys value, and raise the press through InterceptKeys.RaiseKey directly. I raise the release only if no handler took the press. This matters because the filter in the other file now swallows the release of a key whose press was handled, so that release is not counted as typed scanner input.

If parsing fails, or the hook is not active, the code falls back to SendKeys. A keyStroke that is null or empty still does nothing. ShortCut now returns an empty string instead of null. A test should check that a handled {F5} fires its handler once and produces no typed character.